The language-switching helpers that relabel tool strip and status strip items use a loop variable named `sin`. That name says nothing about what it holds and reads like a typo. The same kind of unclear naming appears elsewhere, for example `result1`, `it`, `it2` and `it3`. Please give these variables names that describe what they hold, so the translation code is easier to read and maintain. Runtime behaviour must not change.

Today `SubStatusStripItem` and `SubToolStripItem` both loop over a `ToolStripItemCollection` with a variable called `sin`. For each item whose text is not "|", they look up the lower-cased item name in `hashText`. On a match they set the item's text from the table and, if the shared font `f` is not null, its font too. `SubToolStripItem` also recurses into `DropDownItems`, but only when the exact type is `ToolStripDropDownButton`. `sin` and `ss` are the obscure names in these loops, and `item` says plainly what it is. I'm keeping the local `ss` as it is, since it is a one-line cast and outside what I'm tidying.

This is a rename only. The "|" check, the exact-type comparison with `GetType()`, the lower-casing before lookup, and the null check on `f` all stay as they are. Subclasses of `ToolStripDropDownButton` are still not searched, and I'm not widening that to an `is` check here. Mixing a behaviour change into a rename would make it harder to review. The existing comments describe that behaviour and still hold. The same kind of cleanup goes into the sibling forms. `result1` becomes `nextNumber` or `sameName` depending on what it means, and `it`, `it2` and `it3` become `lineItem`, `userItem` and `deviceItem`. No test targets naming, so the check is that the project builds and that switching language relabels toolbar, drop-down and status strip items exactly as before.